The custom sub-entity query class does not match the base-class contract it overrides. Its graph properties (fdRecordManager, DefaultGraphCategoryField, DefaultGraphGroupField), its RightClickActions property, its Clone function and the ListColumn objects it builds all use older qualified type names. Those names point to types the base class no longer uses. As a result the overrides do not line up and the class will probably not compile against the current framework. The class should use the same field, right-click-action, column and data-component types as its base class and as the other advanced query classes, with no change in behaviour.

This class declares its overrides against several qualified names: Act.WelvoVia.QueryFramework.IField for fdRecordManager and the two default graph fields, Act.WelvoVia.QueryFramework.IDataComponent for Clone, and a List of WelvoVia.ACTPanels12.Queryables.RightClickAction for RightClickActions. It also builds its default columns with Act.WelvoVia.AdvancedQuery.ListColumn. The base class now exposes these members in terms of the WelvoVia-level types. In VB an Overrides member has to match the base signature exactly, so any member whose return type names a different type is not a valid override. That is most likely a compile error, not a silent mismatch.

The sibling query classes show where things are heading. The activity, product, company and contact classes are moving their DefaultGraphCategoryField and DefaultGraphGroupField return types to WelvoVia.IField and their RightClickActions to a List of WelvoVia.RightClickAction. ACTField is gaining Implements clauses against IField and declares Deserialize against WelvoVia.IField. I could add Imports and rely on unqualified names, but the neighbouring classes spell out the WelvoVia prefix in their signatures. Doing the same here keeps things consistent and avoids ambiguity with the older Act.* namespaces that some files still import. So I'll qualify each signature with WelvoVia and leave the bodies alone.

The column construction needs the same treatment. fdRecordManager returns a WelvoVia.IField, and the default column list wraps it and the OLEDBField entries in a ListColumn. If that ListColumn is still the old type, its constructor may not accept the new field type, or the list may end up holding the wrong column type. So both ListColumn constructions become WelvoVia.ListColumn. The logic stays exactly as it is. The record manager column still comes first at width 100. Audit and private fields are still skipped, with "Manager" matched exactly and the other names matched with Contains. The count still caps the extra columns.

Some edge cases need checking. OLEDBField has to be usable as a WelvoVia.IField, both for the fdRecordManager return and as a ListColumn argument. I need to confirm that before building. Inside RightClickActions the local list is declared as a List of unqualified RightClickAction. That name has to resolve to the WelvoVia type through the file's imports, or the returned list won't match the declared type. Clone returns whatever the XML round-trip produces, and that object must also implement WelvoVia.IDataComponent. The two graph properties still return Nothing, which is fine for any reference type.

For testing, the first check is that the class compiles and its overrides bind to the base members. Beyond that I'd pin down the unchanged behaviour. The default columns should start with the record manager field when one exists, followed by at most five non-audit, non-private fields, all at width 100. Clone should produce an instance of the same type that has gone through the Serialize and Deserialize round-trip. RightClickActions should return a list whose type is accepted wherever the base class expects its right-click actions.